GetChartLabel on the generalized table display does not work. It reads labels by index from the table's internal label collection, but nothing is ever put into that collection. Any call throws, even after many string, notes, time, numeric and column items have been added. Callers need to get back the label for the Nth item added, counting across all item kinds in the order they were added, so they can update or restyle it later. After the table is reset to start filling again, indexing should begin from the first new item, not carry stale entries from before.

The class keeps chartLabelArray, an ArrayList created with room for 1000 entries, and its doc comment says GetChartLabel reads from it by index. None of the Add*Item methods touch it, though. The string, notes, time, the three numeric variants and the column method each build a label, maybe draw a background bar through AddHorizontalBar, hand the label to chartVu.AddChartObject and return it. The array stays empty, so any index passed to GetChartLabel is out of range and throws. The lookup was clearly meant to work, and the store side was simply never written.

The fix is for every Add*Item method to append its label to chartLabelArray right before it goes to the chart. I put the append next to AddChartObject, after any conditional background-bar code, so it runs on every path that returns a label, whether or not the alternating background is drawn. That gives one rule: the index is the order of addition, across all item kinds. I considered keeping separate lists per kind, or keying labels by row and column position. Both would change what GetChartLabel means, and current callers probably pass plain sequence numbers. A single ordered list matches the existing field and its comment. I also update the comment so it states the ordering contract.

I have to check each creation method one by one: the string label, the notes label, the time label, the three methods that build numericlabel, and the column label. If I miss one, every index after that item shifts by one, which is worse than a clean failure. I should also check whether any Add*Item method returns early before AddChartObject. If one does, the append must follow the same path so the array and the chart stay in step.

The reset method puts currentRowPosition and currentColumnPosition back to their starting values, and its comment says StartColumnPosition take effect only through this reset or a later IncrementRow. If the array kept growing across resets, index 0 would point at a label from the previous pass. So the reset should clear chartLabelArray too. One thing still needs a look: whether the chart objects themselves are removed from chartVu anywhere on reset. Clearing the array only affects lookup, not what is drawn. Growing past 1000 entries needs no handling, since ArrayList grows on its own. Out-of-range indices keep throwing, as the comment says.

A test should add a mix of item kinds and check that GetChartLabel(i) returns the same object each Add call returned, in order. It should run with the alternating background both on and off, so both branches are covered. It should also check that after a reset and one new item, index 0 gives the new label and index 1 throws. One more case should add more than 1000 items and confirm the last one can still be reached.